The tutorial step that waits for a card wave to spawn can hang forever. If the first wave after the step starts belongs to the opponent, the step never notices the local player's wave, and the tutorial stalls. It should keep waiting until the local player's wave spawns, then continue.

Right now Execute sets waitingForWaveSpawn to true and subscribes OnWaveSpawned to CardWaveSpawnedSignal with AddListenerOnce. Then it yields every frame until the flag clears. OnWaveSpawned gets the SuperSpellPlayer who spawned the wave, and it probably clears the flag only when that player is the local one; the existing comment says as much. Because the listener is one-shot, an opponent wave arriving first uses it up without clearing the flag, and the while loop spins forever.

I'll switch to a persistent AddListener so every wave reaches OnWaveSpawned. Once the loop exits, I'll call RemoveListener explicitly so the step doesn't leak a subscription or react to later waves. I still need to check whether the coroutine can be stopped early, for example if the tutorial is skipped. In that case the removal would never run, so cleanup on abort is worth a look. A test should fire an opponent wave first and then a local one, and confirm the step finishes only after the local wave and leaves no listener behind.